The shop item price display branches on bare numbers 1, 2 and 3 for the currency type, with only a comment saying what they mean. If the currency codes are renumbered, this code silently shows the wrong price format. The price display should select its format by the named shop currency types, so the meaning is clear and stays in step.

Right now SetPrice in ShopItemObjectScript compares price_type against the literals 1, 2 and 3. It hides the currency icon and shows "元" for 1, and for 2 and 3 it shows the icon and positions the label. The only record of what those numbers mean is the comment "1=cash, 2=gold, 3=point". ShopUIManager already exposes a MoneyTypeID enum with CASH, DIAMOND and POINT, so the meaning exists in a named form, but this method doesn't use it. That lets the two drift apart. I'll compare against (int)ShopUIManager.MoneyTypeID.CASH, DIAMOND and POINT instead. I'm casting the enum rather than changing the parameter to the enum type, because price_type arrives as an int from callers and changing the signature would ripple further.

This only keeps behaviour if the enum values really are 1, 2 and 3 in that order, with DIAMOND matching what the comment calls gold. I still need to check that in ShopUIManager. The outdated "gold" comment probably deserves a look too. ShopItemObjectScript2 has a SetPrice with the same literal comparisons and needs the same treatment. A test should confirm that each enum value produces the same label text, icon visibility and positions as before.